The labels for parameters 107 and 108 in the open-code modes section are the wrong way round, in both Polish and English. 107 should read as the global/general open codes and 108 as the individual ones. Users currently see each mode's description attached to the other setting.

Under p107_p108, the heading "Tryby korzystania z kodów otwarcia" / "Modes of using open codes", the Polish block sets p107 to the individual codes text ("Indywidualne kody otwarcia IKO") and p108 to the general one ("Ogólne kody otwarcia OKO"). The English block does the same with IOC and GOC. The settings themselves are the other way around, so each label describes the wrong option. The fix is to swap the two strings in both language blocks so that p107 is the global/general codes and p108 is the individual codes.

I could instead swap which control or setting each label is bound to. But that would change behaviour and stored values, not just text, so swapping the strings is the smaller and safer correction. If other languages exist elsewhere in the file, they probably need the same swap, and I should check them. A test should confirm that for each language p107 resolves to the global/general text and p108 to the individual text.